When the map panel or the remote controller walks the remote-range network from the player's position, buildings far beyond reach end up in the list of objects that fail their conditions. Because of this, the cached walk always looks stale and is rebuilt. Only buildings that are actually within reach but fail for another reason should count as failing, so that a valid walk can be reused.

In the neighbour search, every candidate for which conditionDelegateAnotherObject returns false goes into neighborsConditionNotPassed. That delegate probably rejects a candidate both for being too far away and for failing another condition, such as power. So a walk started from a point collects every distant building as "failing". CheckRemoteRangeObjectsIdNotNeedsRegenerate then probably never accepts the cached result. The fix belongs where a candidate fails the delegate: add it to the failing list only when IsInRange holds for it. Buildings that are out of reach are then ignored, and in-range buildings that fail for other reasons are still tracked. Filtering out failing entries later, in the regenerate check, would hide the cause instead of fixing it.

The test should build a chain from a point: a is near the point, b is out of the point's reach but linked to a, and cc links b to e. Each building gets its own generator, so power cannot be a reason to fail. The walk from (2,0,0) must return ids 1, 2, 3, 5 and an empty failing list, and the cached walk must then count as still valid.